Several spots in this wizard form's code are cluttered, so they are harder to read than they should be. The direct call to the add-server handler builds a throwaway object and a fresh EventArgs. The disk-key getter creates a struct only to overwrite it at once. The add handler uses cryptic local names like `ls` and `ol`. I want these tidied so the intent reads plainly, with no change in what users see or in how servers get added.

When no server is registered, the form calls `addButton_Click` directly and passes a newly allocated `Object` as the sender and a new `System.EventArgs`. The sender means nothing to the handler, so the form itself is the honest sender, and `EventArgs.Empty` is the standard no-data argument. In `getProtectDiskKey`, a `DSKEY_DISK` is constructed and then immediately replaced by `selectedLocalDisk.diskKey`. Since it is a struct, returning the field directly gives the caller the same copy, so the temporary serves no purpose.

Inside `addButton_Click`, I'm renaming `ls` to `scanner` and `ol` to `addDlg`. The rename has to reach every use: the `NetworkAvailable` check, `ShowDialog`, reading `ServerInfo`, and the `Dispose` at the end of the method. If I miss one, it won't compile. The flow stays the same. The network-lost warning still returns early, an empty server name still leaves the list alone, and the remove button logic is unchanged. I'm leaving the handler's structure alone for now, including the fact that `Dispose` isn't in a `using` block. This pass is about naming and dead allocations, not restructuring.

Other form files are getting the same kind of cleanup of unused or immediately overwritten locals. No behavior should change. A quick manual check covers it: start with no servers and confirm the add dialog still opens automatically, then add a server and remove it. Confirming the selected disk's key is what the next step receives guards the getter.